When a flower event checkpoint pays out coins, opening its chest shows no proper coins reward. The reward item handles pitchfork, plow and tornado, but it has no case for coins, so the coins sprite and amount never appear. Players should see the coins icon and the amount, for example 500, next to any other rewards.

The reward item's setup switches on FlowerEventRewardType. Pitchfork, plow and tornado each set their own sprite key, and tornado also hides the count text. Coins has no case, so a coins reward probably leaves the sprite and the count text in whatever state they already had. The checkpoint reader already accepts a "coins" entry, so the gap is only on the display side. I'll add a coins sprite key and a Coins case that sets that sprite, turns the count text on, writes the count into it and commits it. Coins is a quantity, so the count has to show. Tornado's branch is no model here because it hides the count.

The test should build a checkpoint with 500 coins and one pitchfork, open the chest, and wait until the get-reward button shows. It then checks that the only visible text is "500", that the first two reward nodes show reward_coins and reward_pitchfork in order, and that no exception was logged. That also confirms the pitchfork count text stays hidden.